MDI editor tabs are matched by their caption, which is the template name. All documents of one template share that caption. So once one document of a template is open, asking to open another document of the same template only brings the first one forward, and the second record can't be edited at the same time. Deleting or renaming a record also closes or renames every open tab with that caption, not just the tab for that record. Each open editor should belong to exactly one record, so that different documents of a template open side by side and delete and rename affect only the right tab.

Right now the method that focuses or creates documents (it takes mc, mbid and id) walks MdiChildren and activates any child whose Text equals mc. mc is the template caption, and LayoutForm's Text is set to ws.WSMC, so two documents of one template can't both be open. The delete handler closes every child whose Text matches tn.Text. The rename handler matches on the old node text, which is why a comment warns that the node text must stay unchanged until after its loop. The other editor file has the same caption matching in its delete, rename and OpenTemplate paths. The cause is that the caption is being used as the key, and it isn't unique.

I'll key each editor by the record id it shows and store that id in the form's Tag wherever a LayoutForm is created. That covers ws.ID in the create branch and id in the open branch here, and newWSFL and ds.ID in the other file. Matching then uses Equals(form.Tag, id) in the focus check, and Equals(Tag, node.Name) in delete and rename. That relies on the tree nodes' Name holding the record id, which the delete and rename code here and in the other file probably assume; I still want to confirm it. I could make the caption unique instead, for example by appending the id, but that changes what users see, and the caption still breaks when a record is renamed. The Tag keeps the display text alone. Using static Equals handles a null Tag on other MDI children without throwing. The rename path no longer depends on the old text, so that ordering warning goes away.

One edge case: in the create branch id is empty, so the focus check compares Tag against an empty id. Tags are always real record ids, so nothing should match and creation still proceeds. The test should save a second TemplateRecord with the same WSMC, open it through InsertChild, and assert that MdiChildren now holds two forms.